When the establishment's SQLite base file is corrupt or is not a database at all, the application fails at startup without telling the user why. It should stop with a clear closing message, so that people know the base is the problem instead of facing a silent crash or a half-started application.

In the startup code, a try block opens or reads the base, and its catch (Exception) is empty, so the error is swallowed. Startup then carries on with an unusable base and the user gets no explanation. Further down there is already a path that shows a message when the application shuts down. The simplest fix is to rethrow from that empty catch, with a comment pointing to the handling below, so the existing "Fermeture de l'application" message does the work. I prefer that to adding a second message box inside the catch, which would probably show two dialogs. I still need to check that the outer handler really catches this rethrow.

For the test, I start the program, overwrite Etat.BaseEtab.CheminBase with text that is not SQLite, and run the assembly's entry point. Inside BoitesMessage, I assert that exactly one box appears and that its title is "Fermeture de l'application", which pins down both the message and the fact that it is not shown twice.